The repositories tree view model is split across several partial files, and they disagree about which item is "selected". The reload action in the messages section reloads `_selectedEntity` rather than the node the user actually picked in the tree. As a result, refresh can act on a stale item or on nothing at all. The same section also holds a pin-to-quick-access handler built on that same field. I want reload to always act on the tree's current node, and the view model to use one notion of selection, so that refreshing a folder or repository updates what the user is looking at.

Today the messages region does two things with `_selectedEntity`. `ItemPinned` pins a repository or folder inside a wait state. For a repository, it runs `PinToQuickAccess` on a worker thread and then looks up the index again. It replaces the list entry, updates `RepositoryIndexer` and sends the updated and pinned notifications. For a folder, it reaches the owning repository through `RepositoryIndexer[folder.RepositoryId]` and updates only that folder. The reload handler, which is async void, catches every exception and awaits `ReloadEntity(_selectedEntity)`. The rest of the tree now tracks its current node elsewhere: the sibling file's `ReloadEntity`, `GetLocalRepository` and `ShowSecretCreationDialog` work from `SelectedItem` and `_repositories`. So `_selectedEntity` is the odd one out, and a reload keyed on it can miss the node the user chose.

The fix is to key the reload on `_selectedNode` and take `ItemPinned` out of this file, rather than patching `ItemPinned` to read the node as well. That handler also goes through `RepositoryIndexer` and a second repository list, so keeping it would preserve a parallel bookkeeping path. Its callers and whatever binds to pinning still need a look, so that no command ends up pointing at a missing method.

Edge cases for the new path come from how `ReloadEntity` behaves. A folder reloads its branch in place through `_repositories[folder.RepositoryId]`, so a folder whose repository is not in that map would throw. An unlocked repository refreshes its folder cache, and a locked one is skipped. A null or unrelated node matches neither branch and probably does nothing. A test should select a folder node and check that only its branch reloads. It should also check that reloading a locked repository leaves it untouched, and that cancellation is still swallowed silently by the handler.